Excellon drill files fail to load when the tool lines in their header carry more than a tool number and a diameter. A line such as T01C0.8F200S65, with feed and speed after the diameter, or a header command such as TCST,OFF, currently breaks the tool parsing. These files come straight from common CAM and PCB exporters, so they should load with the right tool numbers and diameters. Diameters should also read correctly whatever the machine's regional number settings are.

At present the loader splits the header part of the drill file into lines. For each line starting with "T" it splits on 'C' and, if there are exactly two parts, takes everything after the T as the tool number and everything after the C as the diameter. So T01C0.8F200S65 hands "0.8F200S65" to Convert.ToSingle, which throws. TCST,OFF also splits into two parts on its C, and then "" goes to Convert.ToInt32. On top of that, Convert.ToSingle uses the current culture, so "0.035" is misread wherever the decimal separator is a comma. The reader is also never closed after ReadToEnd.

I keep the existing split on 'C' and make two changes. First, a line only counts as a tool line when the character after T is a digit, which rules out TCST. Second, I cut both the tool number and the diameter at the first of the trailing tool letters F, S, B, H or Z. That is simpler than writing a full Excellon field parser, and the rest of the code only needs the number and the diameter anyway. The diameter is parsed with CultureInfo.InvariantCulture, and I close the reader once the text is read. A test should load a metric file that contains TCST,OFF, one tool line with F and S fields, and one plain tool line. It should check that the tree shows T1 at 0.8 mm and T2 at 1.2 mm with the right move counts.